Several integration tests in the game's test suite overlap. Each one starts its own battle or loads its own world scene only to check a little more than a neighbouring test already checks. One test even reloads the world in the middle of its run. This makes the suite slower and means one behaviour can break several tests at once. The same checks are also scattered across files. The overlapping battle-queue, end-of-game and resource-pickup tests should be folded into the tests that already reach the same state, so that coverage stays the same while the setup runs fewer times.

Two battle-queue tests exist today, and each calls StartBattleAndWaitForFirstTurn. The first checks the current unit, the units left this round and the round marker at index `expected.Count`. The second starts a fresh battle, records `Battle.current` and `Battle.CurrentQueue[0]`, calls `Battle.Wait()`, and checks that the view follows the manager's queue. The waiting unit should sit at `CurrentQueue.Count - 1`, with the "1" marker after it. The first test already stands in the right state to do this, so starting a second battle only adds time.

I will move the wait into the first test and rename it BattleQueue_ShowsCurrentUnitThisRoundRoundMarkerAndFollowsAWait. After the wait, the new current unit should be the first unit of `expected`. That list was built before the wait, so I compare its first entry's TeamColor with `view.current.bgImage.color`. This replaces the separate `next` variable. The waiting unit and round-marker assertions stay as they are. The check that `Errors` is empty moves to the end, so it covers both phases. One ordering point matters: `expected` has to be read before `Battle.Wait()`, and the earlier assertions rely on the queue before the wait. This is why the wait goes after them.

EndOfGame_WinViewShowsTheWinnerAndLostViewTheLastPersonsDefeat does a lot of work. It registers a Menu scene with a counter, wins for the person, checks the WinView name and tint, and closes it. Then it calls LoadWorldScene again, marks everyone except the person as AI, calls PlayerLost, checks the LostView, and closes that as well. The flow tests in the other file already reach WinView and the LostView through real play. There I will add the tint assertion on the WinView Image, and a close of the lost view that should land on the active "Menu" scene. The removed test also checked `gameLost` active and `playerLost` inactive. I still need to look at whether the flow test covers that, and add it there if it does not, so the coverage does not quietly drop.

The resource-pile test in UnitTests builds a pile by hand. It checks that PickUp fails out of range, succeeds in range, raises OnPickupResource with 250, adds the amount to the stock, and destroys the pile. The flow test for clicking on a pile already checks the gold delta and that the pile is gone. I will add the out-of-range `PickUp` returning false, and record `Unit.OnPickupResource` so the test can assert exactly `{250}`. The flow test subscribes without unsubscribing. That is probably fine if test setup resets static events, but I should confirm it. The UnitTests summary should then stop mentioning the pickup.

The same merging applies to the pathfinder tests: the offset map goes into the obstacle test, whose cell list pins down both endpoints. It also applies to the hex tests, where the round trip of positions joins the distance and neighbour test. In every merge, the test should still state each behaviour it took over.